Several source files carry using directives for namespaces they no longer reference, such as the WebServer and SystemWebPages.Commands namespaces in this one. This clutters the files, triggers unused-import warnings and suggests dependencies on business-logic areas that do not really exist. Remove the dead imports without changing behavior.

This file imports Siemens.Welrator.HwConfiguration.BusinessLogic.Acf.Devices.WebServer and BusinessLogic.Security.SystemWebPages.Commands. As far as I can tell, nothing in it still uses a type from either namespace, so the directives are leftovers. The same pattern shows up across the UMC property adapters, the tag grid controller and the master secret code, where CommonModule.Acf.Security, Constants.AttributeNames, Umac exception and facade namespaces and others are imported and unused. I want a pure cleanup: drop only the dead directives and touch no logic. That way the build warnings go away and the false coupling between projects disappears.

A directive that only looks unused is the risk. Extension methods, or a type that resolves through a removed namespace while a same-named type sits elsewhere, could fail quietly or bind to something different. So I'll rely on the compiler and the IDE's unused-using analysis rather than my eye, and rebuild each project. Because behavior shouldn't change, no new tests are needed. The existing suites just need to stay green, and the build needs to come out warning-free for these files.